The conversion method never hands its result back. The caller's point ends up holding its own input converted to radians, not the computed coordinates. The caller's point should come back with the converted result, since callers read their answer from it.

Right now the method divides P.X and P.Y by 180/π in place. Those writes reach the caller because P is probably a reference type. The method then computes into res and converts res.X back to degrees. At the end it does `P = res`, which only rebinds the local parameter. So the caller is left with its original point in radians and never sees res. The fix is to copy res.X and res.Y into the caller's P field by field instead of reassigning the reference. I'm not changing the signature to ref or to return a value, because existing callers already expect their point to be filled in.

I also want to check whether the point type carries any field besides X and Y that res sets and the caller needs. I should confirm that res is a separate object from P, so copying doesn't read values it has already overwritten. The in-place radian conversion of P.X and P.Y doesn't matter once they are overwritten. A test should pass a known input point and assert that the same object afterwards holds the expected converted X and Y, not the radian values of the input.